When the database rejects the rows from a scale ticket, the ticket file still gets deleted and its data is lost without anyone noticing. A failed import should leave the ticket in the watched folder so it can be imported again later, and the failure should be logged. This needs to hold for both the Avery Berkel and the Zenith scale imports.

Right now AveryBerkelRegistersRepository catches every exception during the insert and returns false. The file-watching sync code probably reads that return value loosely, or just carries on, and deletes the ticket anyway. So a database error turns into a quiet data loss. One option is to make the caller check the boolean. Rethrowing seems better: the exception then reaches the import loop, which can log "Erro ao importar ficheiros" and skip the delete. That is the same path any other import failure should take, and the caller no longer has to remember to check a flag. The Zenith repository probably needs the same treatment. I still need to check it, and I need to confirm that the caller really does log and keep the file when an exception propagates.

The scale sync tests should pin this down from start to finish. Each test first shows that a good ticket is consumed and that two rows land in the table. Then it drops the target table, averyberkelregisters or zenithregisters, to force a real database failure. It drops a second ticket, waits for a log line that starts with "Erro ao importar ficheiros", and asserts that the ticket file still exists. To do that, the test class needs a small helper that runs a raw SQL statement against the test connection string.